The fleet code spreads the same distance thresholds across many places as bare numbers. These are 25 for fleet-to-fleet range (merging, friendly fleets, combat, the 3D export), 35 for fleet-to-planet range, and 100 kAU as the minimum clearance for building a space station. That last value also appears in a player-facing message and in the button state. Tuning one of these means hunting down every copy, and they can drift apart. I want each threshold defined once and used everywhere, with behaviour unchanged. While in the file, I also want to tidy a few small leftovers.

Right now the fleet class compares distances against literal numbers. Anything treated as "near another fleet" uses 25. That covers the merge check, the search for a space station in range of a constructor, nearfleetfriendly, the combat scan in tah, and the fleet3d XML export. Planet-related lookups call vzdalenostok with 35. The space-station rules compare constructionstationrange() against 100 in two places, the build action and the button in the control panel, and repeat the number in the text telling the player how far to move. The comments already point out the coupling ("the same as the friendly-fleet range", "the same number appears in the message below and in info()"). That is a sign the duplication already causes worry.

I want three shared constants on caplikace, since that is where fonts, brushes and the current player already live: CRANGEFLEETMAX, CRANGEFLEETPLANETMAX and CRANGESPACESTATIONMIN. They probably need to be declared there with the values 25, 35 and 100, and I should check that the declarations exist before building. I could add private constants on cfleet instead. But other classes, such as planets or stations, probably reason about the same ranges, so an application-wide home is better. Putting the constant into the message string matters most, because the text the player reads can then never disagree with the rule being enforced.

Edge cases are about comparison direction. Two checks use strict less-than on vzdalenost, two use >= on the station range, and the others go through vzdalenostok. I keep every operator exactly as it is and only replace the number, so boundary distances behave the same. The station message concatenates a long constant into a string, which behaves the same as the literal.

A few cleanups go along with this. In nearestfleethuman the local variable is called planet although it holds a cfleet, so I rename it to fleet. The pirate roll copies nahoda into a temporary Random for no reason, so I call nahoda.Next(1, 10) directly, which leaves the range unchanged. The shipyard loop iterates object and then casts, so a typed foreach over cship is simpler. The fighter test passes default(TypStroje) as a third argument. I drop it, assuming typstroje accepts a params array so that dropping a default value doesn't change the result. I need to confirm that signature. In kreslinapanel a Verdana font is created and disposed but never used for drawing, since everything draws with caplikace.font8bold and font8. I remove the font, and the panel offset 60+0 becomes panel_ovladaci.CODSADTOPNAHLED, which I have to confirm equals 60.

The nearestfleethuman search still starts from the large literal 100000000. I leave it alone because it is a sentinel, not a game rule.

For tests, I want checks that a fleet at distance 24 merges and finds a space station, and that one at 25 does not, for the strict comparisons. vzdalenostok-based checks at 34, 35 and 36 should match their behaviour before the change. Station construction should be allowed at range 100 and refused at 99, and the refusal message should contain "100 kAU". Without a test harness, I would at least try these positions by hand in a game.